The chat room lookups in the Postgres storage layer fail. The lookup by a list of group uids, and the lookup by a list of owner Jids for one room type, still pass their id lists as a SQL Server table-valued parameter ("ListOfStrings"), which PostgreSQL cannot use. The owner query also has a malformed WHERE clause. Both queries should run on PostgreSQL and return the matching rooms. Blank and duplicate ids should still be ignored, and an empty list should match nothing. The call-type list also has to follow the renamed ChatRoomInfoTypesEnum members.

Both list lookups in this repository build their id list the same way. They drop blank values, remove duplicates, project each value to an anonymous object with an Id, convert that to a DataTable and wrap it with AsTableValuedParameter("public.\"ListOfStrings\""). The group uid query then filters with IN (SELECT "Id" FROM :TableIds). That is a SQL Server pattern, and PostgreSQL has no table-valued parameters to select from. The owner query is worse: its WHERE clause reads cu."Jid" ANY (:TableIds) with no comparison operator, so it cannot even parse.

I'll keep the existing filtering (Where non-empty, Distinct) but end with ToArray, so a plain string array is bound and Npgsql sends it as one text array. Both filters become "= ANY (:TableIds)". The other repositories being moved off ListOfStrings mostly use = ANY as well, and this form also fixes the owner query's missing operator. I'm not keeping a subquery over the parameter, and I'm not joining the values into the SQL text. An array parameter keeps the statement text fixed and the values bound. Dapper probably passes arrays to Npgsql as a single parameter rather than expanding them into a list, and a test should confirm that.

For edge cases: the group uid comment already says an empty list matches no rooms. Comparing against ANY of an empty array gives false, so that behaviour holds. Null and empty strings never reach the array because the Where filter stays, and duplicates are removed before binding as before.

The _callTypes list has to switch to the renamed enum members Call, GroupCall, VideoCall and VideoGroupCall, or the class no longer compiles. ToString() on the new names gives different text than before, so I still need to check how _callTypes is compared against stored Type values and whether existing rows need the same casing. A test should cover the group uid lookup with blank and duplicate entries returning each matching room once, and an empty list returning nothing. It should also cover the Jid lookup returning only rooms of the requested Type for the listed owners.